The fingerprint check for the main till's certificate is written out twice, once in this file and once in the diagnostics reader. Any change to how the pin is compared has to be made in both places and could drift. We want one shared definition that both connections use.

Right now this handler's ServerCertificateCustomValidationCallback checks the certificate inline. It rejects a null certificate, hashes GetRawCertData with SHA256, hex-encodes the result, and compares it to connection.Fingerprint ignoring case. The raw-data hashing is there because Mono has no GetCertHashString(HashAlgorithmName). MainWindow's ReadPrimaryDiagnosticsAsync has the same expression on one long line. Two copies of a trust decision is how one of them ends up wrong later.

The fingerprint belongs to NetworkConnection, so I'll put the check there as a method, Pins, that takes a nullable X509Certificate. Both callbacks then just call connection.Pins(certificate). The Mono note moves into that method's doc comment, and the diagnostics comment keeps only the trust and redirect notes. Behaviour has to stay exactly the same. Tests should cover Pins returning false for null, true for a matching fingerprint in upper or lower case, and false for a different certificate.